Several names in the listener form are inconsistent or misleading. The QuickMar timer is the only one without the timer_Name pattern, and its tick handler and error-log label follow suit. The "setintervalFor…" helpers only toggle a timer's Enabled flag and never touch an interval. ElderMark's server and message methods have generic names that don't say which integration they serve. Names should say what each piece does and which listener it belongs to, so the form is easier to maintain.

Today the designer declares timer1_quickmar with a 5000 ms interval and wires its Tick to timer1_quickmar_Tick. Every other listener timer is called timer_Something, for example timer_DrugPriceUpdate, timer_Automation_Parata and timer_Nexiptel. The setintervalForQuickMar, Automation, Nexiptel, Vivid and ScriptPro helpers each just assign Enabled from the matching Is…Live flag. ElderMark's StartServer and getMessage sit beside StartYardi-style code, and the error logs pick up the generic names. I want pure renames with no change in behaviour. Tick handlers and intervals stay the same. The Enabled logic is the same expression. StartListener keeps its arguments and just gets StartElderMarkServer.

The designer file is where the field is declared, initialised and subscribed, so all three have to move together with the handler in code-behind. Otherwise the project won't compile. The ParameterizedThreadStart for ElderMark client threads, the call sites of the enable helpers (Load, the tick handlers and the start routines), and the Errorlog.WriteError method-name strings all need updating so the logs match the new names. The doc comment that refers to the QuickMar tick handler also needs updating. I'll search for any leftover references afterwards, such as a resx entry or reflection by name. There's nothing new to test. A build plus a check that each timer still starts enabled according to its Live setting is enough.